Touch handling across the game's scripts clutters every hit test and screen-to-ray call with an explicit cast of each touch position to a three-component vector. This noise makes the input code harder to read and maintain. The position should be passed as is, with button, scene-switch and raycast behaviour exactly unchanged.

In this home icon script, each touch is checked with guiTexture.HitTest, and its position is first cast from a Vector2 to a Vector3. The first check plays the metalik click on TouchPhase.Began when the sessecimi preference is 1. The second loads ACILIS on TouchPhase.Ended. Unity already converts a Vector2 to a Vector3 implicitly, with z set to zero, so the cast changes nothing. It is just clutter that hides the real conditions.

I'll drop the cast and pass dokunma.position straight in. The same pattern sits in howtoscript, pausemenu and the Level36, Level38 and Level41 controllers, both in HitTest calls and in ScreenPointToRay, so I'll clean them together for consistency. Since the implicit conversion produces the same vector, a check should confirm that the sound still plays on press and the scene still changes on release.